When the downloaded config is cut short and is not valid JSON, loading it throws instead of failing cleanly. The app should then show the same config error popup it shows for missing or badly shaped config. Retry should reload the config and show the error again, not hang or crash.

Right now ConfigManager.LoadConfig deserializes the config data and then checks that both "structure" and "items" are present. The JSON parser probably returns null for text that is cut off partway through. When that happens, the ContainsKey call runs on a null dictionary, so the load throws instead of returning false. That means the bootstrap never reaches the config error path. The fix is to treat a null dictionary the same as a missing key: log the same error and return false. I'd rather not wrap the parse in a try/catch, because the null case is the one that actually occurs. This keeps a single failure path.

The existing theory MissingOrMalformedConfigGivesConfigError should get a new case with a JSON string that stops in the middle of a key. For every case, it should also check that retry works. Tapping the accept button should close the current ErrorPopupView, load the config again, and bring up a new popup that still shows "bootstrap_error_config".